Every time the serial decoders decode again, the decoded table briefly goes blank and then refills, even when its columns have not changed. The table should keep its existing contents and only update the rows, so repeated decodes no longer make it flicker.

Right now the table view model's push to the backend calls UpdateColumns on every table change, and a new set of columns makes a new, empty store. So each DecodeAll replaces the Gtk tree view's model, and the table blinks. I'll track the columns and their hidden state as a string key. UpdateColumns runs only when that key differs from the last one pushed, and UpdateRows still runs every time. There is one edge case: a freshly created tree view starts without columns. So when the backend raises TreeViewSet, I clear the cached key and the next push sets the columns again.

The test runs the main window, starts and finishes a decoder, and decodes once. It then grabs the TreeView inside SerialDecodingTableView and keeps its Model. After a second DecodeAll, it asserts the store is non-null and is the same instance.